The list-view form reads and writes a handful of shared state values on the common application object, and their names (ezs, faa, ezy, fbg, fbf, ewn) say nothing about what they hold. Anyone tracing navigation, hover tooltips or drag-and-drop has to work out each meaning from how it is used, which slows reviews and makes mistakes easy. These shared values should carry names that describe their purpose, everywhere they are used, with no change in how the application behaves.

The form keeps no state of its own for several cross-cutting concerns and goes through the shared fenbeTix object instead. When a record is opened from RecordListView, the selected item's Tag is stored in fenbeTix.ezs, and that value is read back by RecordNavigation and TrySelectNode. The comment there already says the shared current node must be set before those calls. The checkbox toggle builds a single-element list from fenbeTix.faa when checkboxes are on. The hover handler compares the node under the pointer with fenbeTix.ezy and returns early when they are the same. Another handler sets ezy to null so the next hover over that row rebuilds the tooltip.

The drag code uses these values most. When an item drag starts with a mouse button held and a selection present, fbg and fbh are both set to true. If ChooseSelectionAction approves, a FileDrop DataObject is built from fenbeTix.fbf. After DoDragDrop returns, both flags are set back to false. DragEnter sets fbg to true, and DragLeave and the end of the drop handler set it to false. The drop branch tests fbg together with a TreeNode payload. In every FrameKind case of DragEnter, ewn is set to 1 when a copy is allowed and to 0 when it is not.

Behavior is fine. The names are the problem, so I give each one a descriptive name based on what it actually does. ezs becomes ActiveNode, faa becomes CurrentFolder and ezy becomes HoverNode. fbg becomes IsInternalDrag, because it marks a drag that is under way over our own list. fbf becomes ClipboardPaths, since it supplies the path array for the file drop. ewn becomes DropMenuMode, going by its 0 and 1 values. I leave fbh, fav, exf, exe, aos and the UiStyle members alone for now. Their meaning is less clear, and bundling guesses about them into this change would make it harder to review.

Renaming members of a shared object means every reference in other files has to move with them. The compiler will catch any use I miss, as long as I rename the declarations and don't add aliases. I want to check whether any of these are passed by ref or out anywhere. If I turn a field into a property, that kind of use stops compiling. Chained assignments like IsInternalDrag = fbh = true work the same either way. I also need to check for string-based access, such as reflection or data binding, that the compiler cannot see.

I have to watch a few places so the meaning stays the same. The chained assignments must still set fbh at the same points. ActiveNode must still be assigned before RecordNavigation and TrySelectNode, so the order in the comment holds. HoverNode must still be cleared in the same handler so tooltip rebuilding works as it does now.

Nothing should behave differently, so the tests pin down existing behavior. Hovering within one row must not rebuild the tooltip, and it must rebuild after the clear. After a drag started from the list ends, both drag flags must be false. DragEnter must set the drop mode to 1 or 0 under the same conditions for FrameKind 4, 5 and 6. Opening a record must navigate to the node taken from the selected item's Tag.